When categories are assigned to several books at once, every book receives the very same category link objects. A stored category link belongs to a single book, so each selected book should get its own links. Otherwise the books' stored categories may end up wrong or shared.

Right now the handler builds one array of CategorySubset objects from the ticked entries in the DataContext list. It then assigns that single array to dbBook.Categories for every book in _books that has a stored record before calling BookInfoManager.Update. A stored subset represents one book's link to a category. Handing the same instances to several books probably lets the storage layer tie those objects to whichever book it saves first, so the others lose or share the link. I still need to check how Update persists them.

My fix keeps the selection itself once, as the selected CategoryEx items, and creates fresh subsets per book inside the loop. The replace semantics stay the same: unticked categories are still dropped from every book, and books with no stored record are still skipped with no event raised. A test should assign two categories to two books and check that each book ends up with its own distinct subset instances, and that both books still carry both categories after reload.